In dual B mode with the right-hand image selected, the second image's centre sits at the same x-position as the left image's centre. The right image ends up drawn over the left half. It should be centred in the right half of the screen, as the layout of two side-by-side images requires.

When bBBSide is true, dblXCenter2 is computed exactly as in the false branch: a quarter of (iXSizeImageScreen - 1) plus iXOffset. Both branches of the if give the same value, so the test does nothing. The second image is centred at the left quarter in both cases, and it overlaps the frozen left image. The fix is to shift the right-side centre by half the screen width (iXSizeImageScreen / 2). It then lands at three quarters, and the same iXOffset still applies. I leave dblXCenter at its quarter position and the false branch unchanged. With an odd screen width the integer division of iXSizeImageScreen / 2 truncates, but that only shifts the centre by under a pixel.

A test should open a dual B clip with bDual and bBBSide set. It should check that the composed image keeps the left half as the frozen frame and puts the live frame in the right half, with no overlap.